The geometry type enum has duplicate "2" variants (Point2, PolyLine2, Polygon2) alongside the plain ones, plus an Ellipse member used only by extent tools. The set is being reduced to one member per shape. The map tools, including the add-legend tool, need to keep building and behave as before.

Right now AddLegendLayerTool hands GeometryType.Ellipse to the BaseExtentTool constructor. It relies on the optional parameters after the sketch symbology and passes requiredExtensions by name. Apart from GraphicsViewPointTool, which already passes Point, the graphics tools pass the duplicate members Point2, PolyLine2 and Polygon2 to their base classes. Those become Point, Polyline and Polygon. Ellipse has no plain counterpart to move to, so the extent tools have to change how they call their base class. AddMapControlLayerTool is in the same position and gets the same fix.

In the reworked BaseExtentTool constructor, the slot that took the geometry type probably takes a plain value now, and for the legend tool that value is 5. I also pass null and false for the two parameters after CombinedSketchSymbology. That way the call binds to the intended overload and doesn't depend on defaults that may have shifted. I still need to check BaseExtentTool to confirm what 5 means there and what the two defaults should be. A test should check that the legend tool still sketches an extent and keeps its snapping options: always, always, and only when Shift is pressed.